Every generated report opens with the same identification sentence: company, role as judicial practitioner, debtor, designation. Each report builds that sentence by hand. Some hard-code "lichidator judiciar" or "administrator judiciar" even when the case's practitioner status is different, so the stated role can be wrong. The introductory sentence should be built in one place and should always reflect the case's actual practitioner status. In addition, the distribution-plan column header "Pondere în categorie (%)" should be shortened to "Pondere (%)".

Right now the distribution-plan report (art. 122/160) concatenates Societate.Denumire, a literal "în calitate de lichidator judiciar al debitorului", Dosar.Debitor.Denumire and Desemnare() inline. Other reports do the same with "administrator judiciar" or with Practicianul. Practicianul yields the articled form ("…ul judiciar"). Hard-coded roles break whenever Dosar.StatutPractician doesn't match. I'll add a single static property, Calitate, on the shared base class next to Practicianul. It returns the whole prefix ending in ", " so callers just append "în temeiul …". It uses the unarticled Dosar.StatutPractician.ToLower() + " judiciar", which is grammatical after "în calitate de". Reusing Practicianul would produce "lichidatorul judiciar", which reads wrong in that position.

Every report that builds this sentence switches to Calitate: the activity, causes, observation, quarterly, reorganization-closure, valuation and claims-table reports. The claims table keeps its intocmire local but assigns it from Calitate. Alongside, I shorten the plan header to "Pondere (%)"; the claims tables get "Pondere categorie (%)". Column widths stay as they are. A test should set StatutPractician to each status and assert the exact opening sentence, including the trailing comma and space before "în temeiul". It should also check the new header text.